The generated AUTOSAR enumeration code in the AR namespace does not build. The Enumerations partial class is spread over many files, and a number of enums (for example COMPU_METHOD__SUBTYPES_ENUM, COUPLING_ELEMENT_ENUMA, CONTAINER_I_PDU_TRIGGER_ENUM__SIMPLE and DATA_EXCHANGE_POINT_KINDA) appear to be declared more than once across them. The compiler rejects the duplicates. We want a clean build with exactly one live definition of each enum, and every member's name and integer value unchanged, because stored and serialized values depend on them. The extra copies should stay in the source for reference rather than be deleted outright.

Enumerations is a partial class split across many files, all in namespace AR. In this file, several nested enums probably also exist in another part of the class. These include the single-member __SUBTYPES_ENUM types for COMPU-METHOD, CONSTANT-SPECIFICATION-MAPPING-SET, CONSUMED-SERVICE-INSTANCE, DATA-TYPE-MAPPING-SET, DEPENDENCY-ON-ARTIFACT and DIAGNOSTIC-AGING, plus pairs such as COUPLING_ELEMENT_ENUMA/__SIMPLE and DATA_TRANSFORMATION_STATUS_FORWARDING_ENUMA. A partial class cannot hold two members with the same name, so each repeat is a compile error. The same pattern turns up in the sibling files: L_ENUMA, AR_PACKAGE__SUBTYPES_ENUM, AUTOSAR_DATA_PROTOTYPE__SUBTYPES_ENUM, the BSW and DIAGNOSTIC subtype enums, and others.

I don't want to delete the copies. Renaming them isn't an option either, because callers refer to them as Enumerations.NAME and a rename would break every such reference. Instead I'll wrap each redundant definition in a conditional-compilation block keyed on a symbol, AR_DUPLICATE_ENUM, that is normally undefined. That leaves one live definition per name and keeps the text available if a copy ever needs to come back. In each case I keep the copy that the rest of the code seems to rely on, and I exclude the other one.

The risk is integer values. The doc comments here are explicit about ordering. CONCURRENT-INVOCATION-style pairs keep LASTMinusISMinusBEST at 0 and QUEUED at 1. COUPLING_ELEMENT has HUB at 0, ROUTER at 1 and switch_ at 2. CYCLE-REPETITION members are ordered alphabetically, so their numbers don't match the digits in their names. Before I exclude any copy, I need to check that the surviving definition elsewhere has identical members in identical order. CP_SOFTWARE_CLUSTER_RESOURCE__SUBTYPES_ENUM needs the closest look. It is a three-member enum with SERVICE-RESOURCE at 2, and it is not the single-member CP_SOFTWARE_CLUSTER_SERVICE_RESOURCE__SUBTYPES_ENUM, which stays live. So its other definition must carry those same three members in that order. If any surviving copy differed, excluding this one would quietly shift stored values.

There is an edge case with the XML doc summaries. Several of them sit just above the #if rather than inside it. When the symbol is off, those comments are left attached to nothing, or they drift onto whatever declaration follows. With pragma 1591 only missing-comment warnings are muted, so a misplaced-comment warning may still appear. That is cosmetic, but I should keep an eye out for it.

Other files have to change along with this. Converter helpers that take an excluded type need the same guard, or they won't compile once their parameter type goes away; the DIAGNOSTIC_CUSTOM_SERVICE_CLASS ToString and the R_PORT_PROTOTYPE ToString/FromString pair both depend on enums being excluded. Some files also carry using directives for LiquidTechnologies runtime namespaces that seem unused, and I'll drop those. Surviving helpers such as L_ENUMAToString will still need a live L_ENUMA somewhere, which I need to confirm. The same goes for any code that still throws LtInvalidValueException.

A test should first confirm that the project builds with AR_DUPLICATE_ENUM undefined. It should then pin the integer values of the surviving enums: HUB, ROUTER and switch_ at 0, 1 and 2; DEFAULTMinusTRIGGER at 0 and FIRSTMinusCONTAINEDMinusTRIGGER at 1; and the single-member subtype enums at 0. Finally, it should round-trip the string converters for the types whose duplicates were excluded, to show that the remaining definitions still map correctly.